Callers across the system refer to message levels by names like Information, Critical, SoftError or Empty, and to error sources such as Communication or Internal. The message-level enumeration only knows Error, Warning, Info, Success and None. As a result those callers cannot compile against it. Every name they use should resolve, and error sources should stay distinct in output lists.

The enumeration today holds Warning = 1, Info = 2, Success = 3 and None = 4, plus Error, which probably sits at 0. Callers use many other spellings for the same meanings. Some of them are misspelled, such as Unkown. I could rename every call site, but there are a lot of them across several modules. The sibling enumerations in this folder follow another pattern: each one gets alias members that point at the existing value, like Information = Info or Critical = Error. Aliases keep the numeric values unchanged, so anything already persisted or switched on keeps working. One catch is that a switch with two case labels for the same value no longer compiles. That is probably fine, because callers use one name each.

The error sources are different. Communication, Consistency, Internal, PlcVisu_Error and TRACE_ERROR are shown apart in output lists. They can't be aliases, so they get new values 5 to 9, after None. Tests should check three things. Each alias compares equal to its target. The five source values are distinct from each other and from the base levels. Enum.GetName on an aliased value may return any of the names that share it, so display code that relies on the name needs a look.